When the login check runs, it is hard to tell from the logs which way it went, or which account is signed in. In development builds, the check should log whether the user is signed in and, if so, the username. Release builds should stay quiet.

Right now checkLogIn builds an IsUserSignedIn request and gives it two delegates. Each one just forwards to signedIn or notSignedIn and ignores the StateServiceEventData. Nothing is logged on either path. When I'm tracking down a login problem, I have no quick way to see which branch ran or which user the state service thinks is active.

I'll expand both delegates into block bodies. Each logs a short message first, then calls the same callback as before. The signed-in branch includes AStateServiceRequest.Username. I'm reading the static username rather than the event data because I probably can't rely on the event data carrying it; that needs a check. Both logs are guarded by Debug.isDebugBuild, so release builds skip them. A test should pin down that each callback still fires exactly once on its matching path, so the logging changes nothing a caller sees.